Saving a DVB-C2 configuration and opening it again does not give back the same data pipes. A pipe's settings, the kind and details of its input source (PRBS, TS file, partial TS, GSE ramp, GSE file or no data), and its ACM headers must all survive a save-and-open round trip unchanged. Without that, a saved file is not a reliable record of a setup. Also, the pipe's ISSY mode, type, FEC type, modulation and code rate can only be changed through whole-object initialisation or assignment. Code and tests need to set them one at a time.

Today TC2PlpParams exposes Issy, Type, FecType, Modulation and CodeRate as read-only properties. The class comment says these five enum values change only through Init or op_Assign. Every other field has a normal setter. So building a pipe by hand, for example a test configuration with a 16k LDPC grouped pipe at QAM4096 and code rate 5/6, means going through a full initialisation. Setting just the field you care about is not possible. I will add plain setters to those five properties and drop the sentence about Init and op_Assign from the class comment. Equality and copying stay member by member, so that part of the comment stays.

The larger need is a complete mapping between a pipe and its XML record, ModulationParametersDvbC2DSlicePlp. The record carries every scalar field under snake_case names: enabled, hem, issy, issy_bufs, issy_output_delay, npd, plp_id, bundled, type, group_id, fec_type, modulation, code_rate, psi_reproc, hdr_cntr, ts_id, onw_id and ccm. It also carries a polymorphic Source and a list of AcmHeader entries. Reading copies each field across. It then builds the matching TPlpSource subclass from whichever record type Source holds, and rebuilds the ACM header list in order, each header through TAcmHeader's own XML reading. Writing does the reverse. L1 parameter updates carry only a few fields per pipe, so whatever handles them probably stays separate. That is why I describe this pair as the full mapping.

The main trap is the source hierarchy. TPlpPsInFile derives from TPlpInFile. A type test that accepts subclasses would write a partial-TS source as a plain TS file and lose svc_id and new_ts_id. The natural cast-based dispatch has exactly that problem. So on the writing side I compare GetType() against each concrete type exactly, and I note the reason in a comment. On the reading side the XML source records are separate classes, so pattern matching on them is fine, and it is compact. PRBS keeps pid, p, q and rate. The two file kinds keep file, file_rate and rate. GSE ramp keeps pdu_size, and no-data keeps only its rate.

For a record that has no source element, I keep the pipe's current source rather than clearing it. That way an incomplete file does not leave a pipe with nothing. The ACM header list, by contrast, is always replaced by what the record holds, even when that list is empty, so stale headers never survive a load. The writing side calls GetType on plpSource with no null check. I should check whether a pipe can ever have no source at that point.

Other pieces have to exist alongside this. These include the XmlSerializer classes for the file format, with their Specified flags and lazily created optional elements. They also include the TPlpPsInFile class with its svcId and newTsId fields, TAcmHeader's XML conversions, and the slice and top-level parameter classes calling into these per-pipe methods. Those probably need matching work, and I will check each one.

A test should build a full configuration, write it with the serializer, read it back, and compare. It needs a first pipe with non-default enums, a partial-TS source with non-trivial service and TS ids, and two ACM headers, one customised and one default. It also needs further pipes covering a plain TS file, no data, GSE ramp and GSE file. The comparison must show that every source comes back as its exact type with all its values. The ACM headers must come back in order, and the five enum settings must keep the values they were set to.